Several methods in LoadGame use unclear parameter names. Load takes a bool called `_x`, and SetLoad takes a float called `imgLoad` that is really a fill fraction. These make the code hard to follow. The names should say what each value means, with no change in behavior.

In LoadGame, Load(bool _x) only uses the flag to decide whether to set LoadScene.nameLoad from the saved "SceneGamePlayer" value. That is the first-load case, so I'll call it firstLoad. SetLoad(string _name, float imgLoad) shows or hides the progress bar's parent, sets _textLoad.text, and assigns the float to filledLoad.fillAmount. The float is a fill value, not an image, so fill is the honest name. Statistic.SetLvl has the same pattern with imgs, and it should become fill too, so the two read alike.

Everything here is a pure rename of parameters and locals. Callers pass these arguments by position, so probably nothing outside needs touching. I'll still check for any named-argument calls before assuming that. The logic stays exactly as it is, even the odd-looking day/hour math in SecontToTime. A compile plus a quick look at the loading screen and the stats panel should be enough, because behavior should be identical.